In the rain-check refund voucher printing code, the per-item collection of refund lines is named `items1`, which says nothing about what it holds. Give it a descriptive name so the loop over ordered items is easier to read and maintain, with behaviour unchanged.

Inside the loop over `orderResponse.Record.ItemsOrdered`, the code builds an `ObservableCollection<RefundRequestBody>` called `items1` and adds one `RefundRequestBody` for the current item, filling in fields such as `Amount` and `OrderLineItemId`. It then assigns that collection to the `items` property of the request model it passes to `GeneratePrintRainCheckRefundVoucher`. The name `items1` looks like a leftover numbered temporary. It is easy to confuse with the model's `items` property and with `ItemsOrdered`, and it hides the fact that these are refund lines. The request model is named `requestModel1`, which has the same problem, but I'm keeping this change narrow.

I'll rename the local to `refundItems` at its declaration, at the `Add` call, and where it is assigned to `items`. The variable is local to the loop body, so no other code refers to it and nothing else needs to change. Behaviour stays the same, so the only check needed is that the code compiles and existing voucher printing behaves as before.